The test harness has no way to set up a second player who is already friends with the demo account. Chat and mail flows between two players therefore cannot be tested end to end: private chat from the friend list, broadcasts and comments, and sending, reading and deleting mail. Tests need that second player ready to use.

Right now the test runner class logs in the demo account and drives the client by sending UI commands. It has nothing for creating a second account, giving it a role, or linking friendships. Chat and mail tests need a second client whose user ID they can click on (10002, which is probably what a fresh server assigns next) and who shows up in the demo player's friend list. I'll add one helper on the runner. It creates racer@example.com through `Server.Accounts.Create`, gives it a role named "Racer" with car 1001 and role 2001 through `CreateRole`, and sets both `Friends` entries to `DateTime.Now`. Then it returns the player object. That way tests can reach into server state directly, for example to check or clear `friend.Mails`.

I'm putting the setup here, not copying it into each test, because both the chat and mail tests need exactly the same pairing. The helper relies on the demo account already existing, and on nothing else having taken 10002 first. The tests should pin down that a message, mail or broadcast sent by one player reaches the other's panels. They should also cover the failure paths, such as deleting a mail that no longer exists.